Token validation uses a fixed placeholder signing key written into the code, and CORS accepts every origin with credentials. The signing secret and the list of client origins allowed to call with credentials should both come from the application settings, so each deployment can set them.

Right now the JWT bearer setup builds its SymmetricSecurityKey from the literal "YourSecretKey". So every environment validates tokens against the same string, and nobody can change it without rebuilding. The CORS policy uses SetIsOriginAllowed(_ => true) together with AllowCredentials, so any origin can make credentialed calls. I want the key to come from the Secret entry of the app settings, read through aAppSettings (a name that is unclear but already in scope). I want the origins to come from AppSettings:ApiClients and go to WithOrigins, rather than writing my own predicate for SetIsOriginAllowed. The list is plain configuration, and WithOrigins already handles matching.

If ApiClients is missing, I fall back to an empty array, so no cross-origin caller is allowed. That is the conservative default. A missing Secret would hand null to GetBytes, so I still need to check how startup behaves in that case. The test configuration probably needs both values set. Tests should pin down three things: a listed origin gets the CORS credential headers, an unlisted origin does not, and tokens signed with the configured secret validate.